When a menu item is edited on the menu setup page, the parent menu dropdown should never offer the item itself as its own parent. Today that exclusion cannot be trusted, and the existing test does not really check it: it only looks for the edited item's id in the page of a top-level tab. Choosing a menu as its own parent would corrupt the menu tree. I want this behaviour pinned with a real child menu. I also want the role list's shortening of long remarks covered, since nothing guards that today.

On edit, the page reads the record with MenuFacadeProxy.GetWebFromSetById and then drops it from ddlParentTitle. It does this by building a new ListItem from webr.Name and webr.Id and removing that. The collection's Remove(ListItem) matches on both text and value. If the item's text in the dropdown differs at all from the bare Name, nothing is removed and the menu stays in its own parent list. The text can differ in formatting, for example. I'll look up the entry by value with FindByValue instead, so the id alone decides. If the id is not in the list, such as a tab that isn't listed as a parent, that lookup returns null. It is probably worth confirming that Remove with null is a harmless no-op.

The current test edits the tab and asserts that `value="tabId"` is absent from the whole HTML. That passes for the wrong reason and could even break, since the id may appear elsewhere on the page. I'll keep the `txtWidth` check of 900 on the tab's edit page. Then I'll insert a child record 'm2' ('日报', d.aspx) under the tab, with the same SubsysId and HosCode, and open the edit page for m2. From the ddlParentTitle option values, the list must contain tabId and must not contain m2. That shows the parent list is still populated and only the record itself is left out. Cleanup then deletes both rows together.

In the same file I'm adding coverage to the role deletion test. I set r1's Remark to a 25-character string, and SmartGridViewA1 should show only the first 20 characters followed by "...". Other changes land alongside this one: the empty calendar now gives null, and DateTime.MinValue is stored as null. Those get their own tests elsewhere, so this file only needs the menu and role assertions.